In DownloadFile, the error text from a failed first download attempt sits in a local named result2. That name says nothing about what it holds, and it reads like a second return value. It should carry a clear name so the error-reporting path is easier to follow. Behaviour must stay exactly the same.

DownloadFile starts with two strings, result and result2. When the WebClient download throws, the inner catch stores the exception's message, inner exception and stack trace in result2, then goes on to try again with a WebProxy. If that fallback path fails as well, the outer catch builds result by joining result2 with the second exception's details. So result2 is really the first error, not a second result. I am renaming it to firstError and leaving the composed text and the returned value untouched. This is one of several pure-naming tidy-ups in the same area, such as plugin in place of shortPlugin elsewhere.

A rename is all that is needed. Reworking the error aggregation, or returning something richer, would go beyond what is asked. The variable is local and used only in these two catch blocks, so nothing outside this method has to change. A test only needs to confirm that a failing download still returns the first error's details, then a line break, then the second error's details.